The Tracker data-access code decides whether an output parameter came back NULL by comparing the result set's column 2 against bare literals like 1 or 7. These unexplained numbers are easy to misread or get wrong. The check should say plainly which null marker it expects, and stay consistent with how parameter types are defined.

In this file, the success-code paths read row 7 and row 5 of the first result table. Each one treats column 2 equal to 1 as "output was NULL". It then traces the NULL and skips the error check. The literal 1 carries no meaning on its own. Elsewhere in the Tracker, the title path compares against 7 for a string field, which suggests the flag encodes the parameter's data type rather than being a simple boolean. I'll compare against (long)ParameterDataType.IntegerNull instead. The marker then comes from the same enum that describes parameter types, and a string output would use StringNull. I prefer the enum to a local named constant, because a local constant would duplicate the definition and could drift from it.

Behaviour should stay the same only if IntegerNull really has the value 1. I need to confirm that in the enum before relying on it. The same substitution applies across the other Tracker classes with matching checks. One file refers to the enum as Data.TransactionBuilder.ParameterDataType, so its namespace needs checking there. A test should pin down that a result row with the IntegerNull marker in column 2 is still treated as a NULL success code.